The dimensions collection class in the AxisVM interop wrapper has no way to read its owning model, its string constants object, or how many dimensions it holds. Scripts need these to walk a model's dimension lines and report on them. They should be readable from the class, the same way as on the sibling collection classes.

AxisVMDimensionsClass implements IAxisVMDimensions and AxisVMDimensions. Its body starts with methods that pass parameter records by ref and text as BSTR. It has no property getters for Owner, Strings or Count, so a caller holding the class type cannot reach them. The fix is to declare them the way the other COM-backed members are declared: extern, InternalCall, SpecialName so they act as property getters, and an explicit DispId. Owner and Strings return interface pointers, so they need MarshalAs(UnmanagedType.Interface). Count returns a plain int.

DispIds are where this can go wrong. Owner at 1 and Strings at 100 match the pattern in the sibling classes. Count is not uniform, though. The diaphragm class uses 102 for its count, and the custom parts class uses 101 for get_PartCount. So I can't copy the DispId across from a sibling. I'll give Count 101 and check that against the dimensions interface's own type library. I also need to confirm 101 isn't already taken by an existing dimensions method. A test should read Owner, Strings and Count on a live model and check that Count matches the number of dimensions added.